The GETMSREF macro command does not work with PBM libraries. Asking it for an entry should put that entry's spectrum into the named target and set the hit's name. Today fetching from a PBM library fails instead. Scripts that compare data against reference spectra depend on this, so GETMSREF needs to load the entry and its name correctly, and a test should cover it.

In PbmGetLibEntry, the out parameter ms is set to null before the library is opened. The rest of the routine probably fills that spectrum object in place, adding points or copying the entry's masses and abundances into it. If it does, that first write hits a null reference and GETMSREF fails on any PBM entry. The simple fix is to start ms as a new MassSpectrum so there is an object to fill. I could instead build the spectrum at the end from local arrays, but that would change more of the routine than this one line. I still need to check that nothing further down relies on ms being null as a "not found" signal. If something does, an entry that cannot be read would now come back as an empty spectrum, and I should check how the caller handles that.

The test builds a small PBM library REF.L in the test directory. It holds one entry, "Compound B", with a condensed spectrum of one ion and a full spectrum of three points at masses 77, 91 and 106. It then runs GETMSREF 1 into R, followed by POINTS R. It pins down that HIT_NAME$ is "Compound B", which proves the header name came through. It also pins down NPOINTS, which the test expects to be 1 and not 3, so it fixes which of the stored spectra GETMSREF returns.